For products whose texture type is LIVEMATERIAL, the loading step downloads and caches the specular map but not the normal map. When loading, and especially in offline mode, the normal map may be missing from the cache. The normal map should be fetched and cached the same way the specular map already is, so live materials render completely.

Right now, in the LIVEMATERIAL branch of the texture loading loop, I call GetTextureURLByResolution on currentVisualProduct.specularTextures at resolution index 1. If the URL is longer than two characters, I log it and check CacheController.Instance.ProductIsCached. I download it when it isn't cached or forceDownload is set, and I take offline mode into account. Nothing follows the same path for currentVisualProduct.normalTextures. So the normal map is never cached, and when the material is built later it probably can't find one.

Copying the whole block for normal maps would double a long download-and-cache section, and the two copies would drift apart. The simpler fix is to loop over both lists, specular then normal, and run the existing body once for each. The URL length check already skips entries that have no map. A narrower catch is that specularURL is currently declared once and reused in the hasLights block. Once it moves inside the loop it is out of scope there, so that block needs its own local declaration. A test should confirm that the normal-map URL ends up cached next to the specular one. It should also confirm that a product with an empty normal entry still loads.